Several files carry redundant casts and single-use temporary variables: a string cast on null in conditionals, an object cast in a merge, a Control cast in a comparison, and locals that are assigned once and then immediately returned or used. They add noise without effect. I want them tidied away so the code reads more directly, with no change in behaviour.

In the demo data seeding, the pending-entry lambda writes `(string)null` in the `arrived` and `due` conditionals. The other branch, `D(...)`, is probably already a string, so a bare `null` types the expression the same way and the cast adds nothing. A little further on, the code stores `db.pending.First()` in `pp` only to set `notifyAt` on the next line. I can assign straight onto `First()`. The comment above it still holds: this is customer 0's entry, because the first `P(0, ...)` call adds it, assuming the list starts empty. The 17:00 versus one-hour rule and the "yyyy-MM-ddTHH:mm" format stay exactly as they are.

The same cleanup applies elsewhere. In the merger, the `(object)` cast in the conditional can go. In the messages dialog, the `(WinForms.Control)` cast in the `lInfo` comparison can go, because that comparison is reference equality either way. A label in the same dialog can be returned directly instead of going through a temporary. None of these edits should alter runtime results. A test on the demo seeding should confirm three things: the first pending entry has a non-null `notifyAt`; `arrived` is set only for "geldi"; and `due` is set only for "teslimat".